Pressing the Help button does nothing, because its handler is empty. It should open the help panel and freeze the game like the pause menu does. Separately, after YesPetrol returns to play, backgrounding the app should pause the game again, as it already does after the other petrol choice.

HelpButton is an empty method, so the button has no effect. The pause flow already sets pausesystem, plays the "pausepanelcome" animation on a panel's Animator and sets Time.timeScale to 0. I'll do the same for help: look up the object tagged "help", play "pausepanelcome" on its Animator and freeze time. For the Animator reference I'll reuse the existing animcoins field rather than add a new one. Setting pausesystem matters because the backgrounding logic probably checks it. It still needs a look how closing the help panel resets the flag and timeScale.

YesPetrol restores timeScale to 1 and plays "pausepanelgo" but leaves pausesystem set. The sibling handler clears it, and its comment points out that YesPetrol does not. I'll clear the flag in YesPetrol and rewrite that comment to say both handlers now match. A test should check that Help freezes time and raises the flag, and that after YesPetrol the flag is cleared.